Room types now carry a per-day rate instead of a single flat price, but the check-in screens still read the old price. The room tree labels, the selected-rooms list, and the order's original and discounted prices need to use the per-day rate. This keeps what staff see and what gets saved in orders consistent with the room-type pricing.

In this form, the room tree builds each type node's label from roomType.Name and roomType.Price. The selected-rooms list view also shows roomType.Price, then applies a discount to it. That discount comes from the room-type and customer-type lookup and falls back to 1.0M when none is found. The room-type model is probably moving to DayPrice (maybe alongside other rates), so Price either no longer exists or no longer means the daily rate. I am swapping all three uses to DayPrice. The formatting ("F2"), the discount fallback and the order of list columns stay as they are. Renaming at the call sites is more direct than keeping a Price alias on the model, which would hide which rate is meant.

The order-saving code in the sibling form has to change in step. It sets OriginalPrice from DayPrice and DiscountPrice from DayPrice times the discount rate, so the list view and the stored order agree. Other places that read Price, such as reports or room-type editing, still need a look. A test should check two things. When no discount exists, the list shows DayPrice unchanged. With a rate such as 0.85, the discounted column and the saved DiscountPrice both equal DayPrice times that rate.